Images wider than a signature field get cropped when padded to fit. Padding to the field's aspect ratio should keep the whole image and add white space only above and below, or at the sides, so nothing is cut off.

Today ResizeImage picks which side to keep by testing the target ratio against 1. At 1 or more it keeps the image height and derives a width from the ratio. That is only right when the image is no wider than the target shape. A 200×50 image padded to 4:3 gets a canvas of about 67×50. DrawImageUnscaled then centres the full 200-pixel image on it, so the sides are cut off. The real question is whether the target is relatively wider than the image. So I compare the ratio with originWidth / originHeight, cast to double, instead of 1. I keep the centring code as it is.

In the same helpers I also fix two other things. The canvas for stacked files now takes the widest file, not the last one. ConvertToBitmap and the base64 loader now leave their MemoryStream open, because the image keeps reading from it. The test pads a 200×50 bitmap to 4:3 and pins the result at 200×150. That size holds only if ratio is a true fraction, which I believe the parameters give.